The data-access methods in the batch repository name their parameters in misleading ways. Update takes a Batch called plat, and Add takes a Batch called api. These look like leftovers copied from other tables. Anyone reading or calling these methods has to work out that both are plain batch records. Please give the parameters names that match what they hold, in line with the clean-up being done in the other data-access classes. The SQL produced and the behaviour must stay exactly as they are.

Today Update(Batch plat) builds an update statement for the batch table from plat's ProductLength, ProductWidth, ProductHeight, ProductCount, MaleFlag, Content and State, keyed on plat.Id. Add(Batch api) sets api.Id from YitIdHelper.NextId() and formats an insert from api's fields. Neither name describes the object, so a reader of the batch class has to check the type to know what is passed in. The same mismatch shows up elsewhere: the tbmop and bmwidthrule classes use bits for query results and api for loop items.

I'm renaming both parameters to batch, which matches the type and the table. I'm doing the sibling classes the same way, using list for query results and item for loop variables. I'm changing only the identifiers, not the statement text or the format placeholders, so the SQL built for any given Batch stays identical. I'm not changing the batch bodies beyond the renames, though in the sibling classes I'm inlining the query results that were returned straight away.

A parameter rename in C# breaks any caller that uses named arguments such as plat: or api:. So I still need to search the project for those before I call this purely internal. Positional callers are unaffected. A check should confirm three things. The update and insert strings produced for a sample Batch match what they were before. Add still assigns a fresh Id to the passed-in object before inserting. Update still returns true only when at least one row is affected.